The icon controls the legacy host embeds through COM, such as the Onvio Chat, Apuração, Certificado and Notícias icons, have no automated tests that act like the host and the user. Today nobody can check that a click on the icon raises the event the host listens for, with the right arguments. Nobody can check that hovering swaps in the "_s" image, or that the count indicator appears and disappears. The test helper that already places a control on a visible window should also let a test subscribe to all of a control's events, simulate user gestures and send keystrokes. That way these behaviours are pinned down before the icons are refactored onto a shared base.

The helper can already put a control into a shown window and pump messages, and it can collect message boxes. It cannot observe what the control tells its host. Each icon declares its own delegate type, for example botaoIniciarClickEventHandler with no parameters, while SolucoesIcon's click event appears to carry the panel width. Writing a typed handler per icon would mean one test per class. So I intend to walk the control's own public instance events, limited to declared-only ones so that the inherited WinForms events stay out. For each event I build a lambda of the exact handler type with expression trees. It boxes every argument into an object array and records "name(arg1,arg2)" into a shared list. A handler with no parameters yields "name()", which the icon theory can compare directly.

For user gestures I call the protected Control.On<Event>(EventArgs) methods by reflection, looked up with the exact EventArgs signature. This covers MouseEnter, MouseLeave and Click on the inner PictureBox without real mouse input. I then pump DoEvents. Keystrokes go through ProcessCmdKey with an empty Message, which is enough for shortcut handling.

The tests should pin down several things. The theme image width should change on hover and after refresh. Exactly one event string should arrive per click. Showing the indicator for a positive count and hiding it at zero should hold. No error message box should appear, since IconeBase catches exceptions and reports them with MessageBox.Show.